The comment above the skill test theory says every skill effect shows on the server and on both clients. That is wrong for attack, armour, movement and cooldown buffs, which only the server keeps. The comment should say where those buffs are checked, so readers know what the test actually covers.

The comment on the SkillTests theory says that each hero's skill effect (health, an over-heal, a stun, a banish, invincibility) shows on the server and on both clients. But some skills grant attack, armour, movement or cooldown buffs, and that state is probably held only on the server, so the test can only check it there. The comment therefore overstates what the test checks for those skills. Anyone reading it could expect client-side assertions that don't exist, or add some that can't pass.

I'm only narrowing the comment, not changing test logic. I'll add a parenthetical that names those four buff kinds and says they are checked on the server, which keeps them. I'll keep the wording about leaving the skill state unchanged. I should still confirm that the test body really checks those buffs only on the server, so the comment matches what it does.